Several helpers, including `timetostring` and the Unix-time helper in LayerUserInfo, store a value in a single-use local just to return it on the next line. This adds noise to small methods. The methods should return their expressions directly and behave exactly as before.

In `timetostring`, the code builds `val+"小时"` into `valtimes` and then returns it. The timestamp helper further down stores `DateTime.Now` in `dt2Now`, computes `time` from `(dt2Now - oldTime).TotalSeconds`, and returns `time`. None of these locals is read again or used for debugging, so each helper can return its expression directly. Matching helpers in HitEggs, RankLayer, TestEggs and moneymanager, and a `ParseExact` temporary in SupportObjManager, get the same treatment. Other files probably need the same look.

The refactor must not change behaviour. The hour conversion still uses integer division, so it rounds down as the comment says. The timestamp still measures against local time via `TimeZone.CurrentTimeZone.ToLocalTime`, so I keep that time-zone dependence and do not fold in a UTC fix. `DateTime.Now` is still read once. A test should pin 7199 seconds to "1小时" and show that the timestamp stays close to the current epoch offset.